The method that fills the referrer dropdown on the login window is hard to follow. Its local variables have meaningless names such as tempUrl, tempUrl2, url2Element, url2Value and result2, and both catch blocks call the exception e2. A reader has to trace each assignment to work out which value is the platform base address and which is the referrer list address. Please rename these locals so each one says what it holds. The method's behaviour must not change: the same config lookups, fallbacks, requests and logging as today.

The method returns early if ReferrerComboBox already has items. Otherwise it loads config.xml from the application base directory. It reads one element into tempUrl, which is used later as the base for "/api/platform/urls". It reads referrer_url into tempUrl2. If tempUrl is blank it falls back to "https://app.example". It asks the platform endpoint for a dictionary and, when Code is "1", replaces tempUrl2 with the register_referrer_url entry. If tempUrl2 is still blank it falls back to the admin referrers address. Last, it fetches a List<ReferrerModel> into result2 and binds the data to the combo box. Nothing is broken. The problem is that the numbered names hide the two roles, and the "2" suffix on e2 means nothing.

I plan a pure rename. tempUrl becomes platformUrl and tempUrl2 becomes referrerUrl. url2Element and url2Value become referrerUrlElement and referrerUrlValue, which matches the referrer_url element they read. result2 becomes referrersResult. Both e2 become ex, the usual C# name. Each catch declares its own variable, so two ex names in separate blocks do not clash. I am keeping the first result as it is, since it is the only other result and its meaning is clear from the call. I considered pulling the config reading and URL resolution into helpers, which the two near-identical element blocks suggest. I decided against it for now so that this change stays a reviewable rename with no change in behaviour. The element-reading code around urlElement keeps its names, since those are already clear enough.

The order and conditions must stay the same. The config value for referrer_url is read first. The platform response then overrides it only on Code "1". The hard-coded fallback applies only when the value is still blank. The final call still has no try/catch, so an exception there still propagates as it does today. I am not touching that. Renaming locals cannot affect other code, but I still need to check that no new name clashes with a field or another local in the method. The same kind of cleanup is being done on the tenant config helpers, where hcufs becomes unitFee and d becomes unit. That work is independent of this method.

A test here would need to stub ByHttpClient and the config file. It should pin down the precedence: the config value for referrer_url is used when the platform call fails. The platform's register_referrer_url wins when Code is "1". The admin fallback is used when both are blank. The combo box is left alone when it already has items. Passing that test both before and after the rename would show the change is behaviour-neutral.